The tests keep two separate "other user" chat clients. GameTests has its own OtherChat, which subscribes with one message of history and publishes any data. OtherUser always subscribes with none and takes only volatile data. Every caller has to pass the app version itself. We want a single other-user chat client that every test shares, so the duplicate goes away.

Today this test's Join builds OtherUser with PhotonNetwork.PhotonServerSettings.AppSettings.AppVersion, which is why this file imports Photon.Pun. OtherUser then subscribes with a history of zero. GameTests keeps a near-copy, OtherChat. It subscribes with a history of one and publishes plain SerializedData, and ActivityGamesTests borrows it through GameTests.OtherChat. I am folding OtherChat into OtherUser rather than keeping both, because they differ in history, version and the type they publish, and OtherUser also answers a search by its name. OtherUser's constructor becomes (appVersion = null, history = 0, params channels). A null version falls back to the game's AppVersion inside OtherUser. Publish accepts any SerializedData and sets SenderUserId only when the data is VolatileSerializedData.

With params following the optional arguments, callers that pass channels supply the version and history positionally, as null and 0 for the defaults. So Join here becomes new OtherUser(null, 0, channels), and the Photon.Pun import goes away. The former OtherChat callers pass a history of 1 so they keep the history they had. Each existing test should still pass unchanged. That pins down that the default version matches the game's and that each test still receives the history it relied on.